In the test host, the scene that builds a DeckBuilder slot pair gives its class panel a bare panel with no manager behind it. That does not match how the real DeckBuilder scene wires a panel. The panel should be the Warrior one, with its repo and manager, so the RepoDeckBuilderClassPanel case exercises the code path the game actually runs.

Right now SlotPair builds a "Panel" object with slots and a links panel. The RepoDeckBuilderClassPanel case then adds a fresh RepoDeckBuilderClassPanel to that panel and sets enable and debugMode on it. No ManagerDeckBuilderClassPanel exists, so nothing owns the repo or says which panel it is. In the scene builder, every deck panel gets a repo, a manager with repoDeckBuilderWarrior pointing at that repo, and a topic. That is probably what the code under test expects to find.

My plan is for SlotPair itself to add a ManagerDeckBuilderClassPanel, a RepoDeckBuilderClassPanel assigned to repoDeckBuilderWarrior, and whatPanel set to DeckBuilderPanel.Warrior. The case then uses GetComponent for the existing repo instead of AddComponent. That keeps a single repo on the panel, and it is the one the manager holds. Other callers of SlotPair now also get the manager and repo. Whether those extra components change their behaviour still needs checking. I am not setting a canvasGroup on this repo or an openPanelTopic on its manager, so the debug path should work without them. A test should pin that the enabled panel is the one its manager references, with whatPanel set to Warrior.